The pillar load and strength printouts have no real tests. All that exists is a scratch test that runs the SI and CGS main reports for the A-type pillar and dumps their text to the console, so nothing fails if output breaks.

I want tests that exercise printing the way a user does, from the result screens, and check the output:

- the right pages appear in the chosen unit, with the user's annotation;
- the buckling-coefficient tables highlight the computed slenderness ratio;
- bulk print puts the wire pages before the pillar pages;
- bulk print refuses to go ahead when no unit or no item is chosen.

Right now the only printing test is Scratch. It calls Calc for an A-type pillar, runs S_ActReptMainSI and S_ActReptMainCGS directly, and writes their page texts and IsAllResult to the console. It asserts nothing. It also skips the path a user takes: opening a result form, pressing its print button, and going through the annotation dialog to the preview. The Calc setup has its own flaw. It sets KasagiHosongahi to KasagiShijitenLength divided by 3, which is a placeholder and not a real slenderness ratio. I want to check that the crossbeam buckling table highlights the computed ratio, so the setup has to use the real quantity. That means the support length over the smaller of the section's two radii of gyration, Danmen2RadiusIx and Danmen2RadiusIy, rounded the same way as before.

I'll drive the forms instead of running report classes directly. That covers the unit choice on the annotation dialog, the annotation text and the page assembly, which are where mistakes would most likely hide. A small helper will:

- show a result form;
- press btnPrint, found by name with Controls.Find, since the buttons may be protected members of the form;
- fill in dlgTyuusyaku with an annotation and check the kgf radio only for CGS;
- read the Document from FrmActRpt's Viewer1 before cancelling.

A second helper joins all page texts so I can look for formatted values anywhere in the output.

The scripted-dialog helper, Answer, needs attention first. It currently clicks the chosen button synchronously inside its timer tick. Here the annotation dialog's button opens the preview as another modal, and the tick cannot return until that modal closes, so the preview would never get answered. I'll post the click with BeginInvoke so the tick finishes first. I'll also walk the open forms in reverse, so the topmost, most recently opened modal is answered first when dialogs stack.

For assertions I'll pin what the results themselves determine:

- Page counts: 5 load pages plus 7 strength pages for the gate-type pillar, and 5 plus 5 for the A type.
- Page headings: "(支柱の荷重検討)" and "(支柱及び支線の強度検討)".
- The annotation text on the expected page.
- Values formatted from g_sShityuKekkaSI or g_sshityukekkaCGS, with their unit suffixes, including the guy wire safety-factor line.
- Unit exclusivity: kN output must contain no "[kgf]", and CGS output no "[kN]".

When the strength check is off, FrmShityuuKajyuuResult should print only the 5 load pages.

For the highlight, I'll run ARptShityuuKyoudoMain and take the NT tower and crossbeam buckling subreports. In each Detail section exactly one TextBox should be yellow, and it should be named "txt" plus the computed ratio.

Bulk print needs two tests.

The first drives btnAllPrint through FrmAllPrint and the preview. It should check:

- both checkboxes enabled, kN preselected, and the pillar item labelled "支柱の荷重及び、強度検討";
- three dialogs seen;
- the first pages match a freshly run ActiveRptResult_SI page for page, with the pillar load and strength pages after them.

The second covers the refusal edge case. With no unit chosen, or no item checked, pressing print should raise "単位未選択:印刷する単位を選択してください。" and then "印刷項目未選択:印刷する項目を選択してください。". The form should stay open, and with no strength calculation the item label should be "支柱の荷重計算".